The hook test covers only one case: a single throw that lands next to floating wood and catches it. Nothing checks what happens when the hook comes down on empty sea. In that case the player should be able to hold the hook button to reel the hook all the way back. After that, a second throw should work as normal and still catch debris. A bug in reeling in, or in stale hook state left over between throws, could slip through today unnoticed. The test should cover an empty throw, the reel-in and a re-throw, in that order.

Right now the test spawns wood at (1, -0.1, 8) and then does the whole throw inline. It presses the hook button and waits half a second, then checks that the power fill is above 0.3. Then it releases, finds `Hook(Clone)` by its Rigidbody, and checks that the hook is moving faster than 1 and that the player's animation state is `HookDrop`. Finally it runs frames, up to 150 at 1/30 s, until the hook's y drops below 0.3. I now need that sequence twice, so I'll move it into a small static helper that returns the hook once it is down on the sea. Copying it a second time would be worse: the two copies would drift apart, and the assertions on charging and animation should hold for every throw.

The new flow is this. Throw once with no debris around, then touch the hook against `SeaSurface` and assert its tag is still "Hook". Then hold the button for 3 s, which should reel it in, and assert the old hook object is gone; Unity's null check on a destroyed object makes `Assert.False(hook)` the right check. Release the button and wait briefly. Only then spawn the wood and throw again. The wood has to come after the first throw, so the empty throw cannot catch it by accident.

One edge case matters. The helper finds the hook as the first `Hook(Clone)` with a Rigidbody. If the first hook were not destroyed, the second lookup could return the stale one. The "gone" assertion therefore protects the rest of the test as well as checking the reel-in. The statics that the base class resets, such as `Hook.hooking` and `Float.hookSpeed`, are only reset between tests. So the second throw also shows that the game clears them itself after a reel-in. The test should pin down the tag after the sea touch, the destruction after holding, and that the second throw still charges, flies and catches the wood.